The static service locator in Intel.Utilities misbehaves when some threads register services while others resolve them. Unity does not allow its registrations to be read while another thread is registering, so a concurrent Resolve can throw or give a wrong answer about whether a type is registered. The locator needs to work correctly under concurrent register and resolve calls, without serializing the building of instances.

Today Resolve<T> asks the container IsRegistered<T>() and returns default(T) when it is false, otherwise it calls m_Container.Resolve<T>(). RegisterType and RegisterInstance write to the container with no synchronization. Because IsRegistered reads Unity's registration data, it can run at the same moment another thread mutates that data, and Unity does not support that. The obvious fix is a single lock around everything, Resolve included. That would be wrong here: building a singleton runs its [InjectionMethod] methods, and those may resolve other services from other threads. Holding one lock across Resolve invites deadlock and also serializes every build.

So I keep my own HashSet<Type> of registered service types and use it as the lock object too. Each register call updates the container and the set together under the lock. Resolve checks only the set under the lock, then calls the container outside it. The registration check no longer touches Unity's data. Building from a registration that is already finished is assumed to tolerate other threads, which still needs a look. One small gap remains: a registration that lands between the check and the Resolve is not covered by the lock. Tests should cover a Resolve of an unregistered type returning default, and many threads registering and resolving at the same time without exceptions. They should also cover an [InjectionMethod] that resolves on another thread and finishes without deadlock.